Settings and achievements do not survive a restart. A player who turns sound and music off, switches the language to Portuguese and earns an achievement finds the defaults again at the next start, and the achievement is treated as not earned. Rank points and captains are restored, but the rest is not.

The cloud profile has a similar gap. When two saves happen in quick succession, the later one can be lost, so the service keeps a stale profile.

Everything the player changes should come back at the next start, and the profile service should always end up holding the latest profile.

At the moment, `SoundManager.LoadGameProfileConfig` has an empty body. The effects, UI sounds, music and voice-over flags therefore keep their defaults, whatever the profile says. The `GameFlowController` and the achievement objects are created inside `MatchScenes.BuildPersistent`. That runs before `GameProfileController.Instance.LoadProfileLocal`, so anything that reads the profile while starting up probably sees an unloaded profile. That would explain why the earned achievement bits are lost: a later save would write back a profile that never included them.

The cloud side has its own problem. `SaveProfileCloud` calls `CNProfileController.Instance.SaveUserInformation(false)` directly. The service takes one save at a time and drops any save made while another is still on its way, so the second of two quick saves disappears.

For the sound settings, I fill `LoadGameProfileConfig` from `GameProfileController.Instance`: Sound, Music and VoiceOvers. For ordering, I could move `LoadProfileLocal` earlier inside `BuildPersistent`. I would rather split out the controllers that read the profile into a separate builder, called once the profile is loaded in the first lobby. That builder is guarded on `GameFlowController.Instance` being null, so returning to the lobby does not duplicate anything. The other test fixtures that build persistent scenes and load the profile also need to call this builder, since they rely on `GameFlowController.Instance`.

For the cloud save, I considered queuing every save, but that is unnecessary. One pending save is enough if it waits while `CNProfileController.Instance.Saving` is true and then sends the profile as it is at that moment. A flag collapses repeated requests into that single waiting save, and the flag is cleared just before sending, so a save requested during the send still gets its own turn.

The local test should boot to the lobby and check that the title voice-over is playing. It then sets rank points and a captain, toggles Sfx, Music and the language through the settings screen, and fires `PerfectMatchWon`. Next it quits and resets the engine while keeping the data folder, and clears those fields, all but the captain, on the old in-memory profile so nothing stale leaks through. After booting again, it asserts that the mixer and playlists are muted, effects are off, and the language is Portuguese. Firing `FinishSinglePlayerMode` must then save both achievement bits together. The cloud test should save twice in a row, wait for version 5 rather than 4, and require the stored profile to equal the full JSON of the current profile.